The asset number and location update endpoints in the device controller queue their property tasks under OperationType values that no longer match the operation type names we now use, which are SetDeviceAssetNumber and SetDeviceLocation. Both endpoints should queue their tasks under these current names, so the tasks are built and dispatched as the intended operations.

Today UpdateAssetNumber and UpdateLocation both call hc.CreateDevicePropertiesTask with the device id, the requesting user's login from RequestUserService and the new value. They pass OperationType.DeviceAssetNumber and OperationType.DeviceLocation respectively, then log the task id and return it in an ObjectResult. The OperationType members these operations should use are probably named SetDeviceAssetNumber and SetDeviceLocation now. Nothing else in this file has to change with it. How the enum is declared, and whether the old names still exist there, still needs a look.

The fix is to pass the Set-prefixed members in both calls. I will also update the inline comments that name the task types so they stay accurate. I am not adding a mapping layer or keeping the old names as aliases, because this controller should just use the canonical values. The arguments, the logging and the return value stay as they are. A test for each endpoint should check that CreateDevicePropertiesTask receives the matching Set operation type along with the given value, and that the returned task id is passed through unchanged.